The Wendigo boss's attack animation loop never stops once a Smash or ForcePunch ends, so every attack adds another copy that keeps driving the animator. If the boss is disabled in the middle of an attack, re-enabling it leaves the old Smash or Punch flag set, and the next attack's animation reads it. Any Invoke still pending when the boss is disabled can also fire afterwards. The boss should be left clean after each attack and after disable and enable, as the other bosses now are.

Smash and ForcePunch each start UpdateAnimationAttack by calling StartCoroutine with a new iterator. At the end they call StopCoroutine(UpdateAnimationAttack()), but that creates a second, fresh iterator that was never started, so the running instance keeps going. Every attack therefore adds one more endless loop. Only StopAllCoroutines in DisableCode clears them. I could keep the iterator in a field, as the code already does with _CSwitchDirec. Instead I will start and stop it by name with "UpdateAnimationAttack". That is the form SkeletonKingAction and RovenAction use for the same mistake, and a string stop ends every copy started by that name. The two calls have to change together, because StopCoroutine with a string only stops coroutines that were started with a string. The cost is that renaming the method would silently break the stop.

The enable path, the method guarded by canEnable, already clears the Smash and ForcePunch animator bools and builds a fresh _CUpdateNormalAnim. It does not reset isSmash or isPunch, though. If DisableCode runs between the point where Smash sets isSmash and the point where it clears it, the flag survives, and the next attack's UpdateAnimationAttack sees it. So I will clear both flags there.

DisableCode calls StopAllCoroutines, which does not cancel anything scheduled with Invoke. Adding CancelInvoke matches the other boss scripts. Whether this class schedules any Invoke itself still needs a look, but the call costs nothing.

A test should check three things. After a full Smash or ForcePunch, no UpdateAnimationAttack is still running. After a disable partway through an attack and then an enable, isSmash and isPunch are false. Nothing that was invoked fires after DisableCode.